The file-type readers each build their JPEG thumbnails with WPF inline in their metadata code. That means the metadata code cannot run where WPF is unavailable, such as the test runs under Mono. Each reader also carries its own copy of the same decode. I want thumbnail creation in one shared place, so that only that call fails without WPF and the readers' other metadata logic can be tested.

Today each reader rewinds its stream and builds a BitmapImage by hand. It sets DecodePixelHeight to the thumb height, uses the stream as StreamSource and CacheOption None, so decoding happens at once while the stream is open. It then passes the result to ImageHelper.ConvertImageToByteArray with ImageFormat.Jpeg. Because the WPF types sit inside the reader methods, those methods probably cannot run under Mono at all.

I'll add a static helper on ImageHelper that takes the stream and the height, does the same decode and returns the JPEG bytes. Each reader then makes a single call inside its existing try/catch, which still records a failure. The behaviour must not change: the stream is still rewound by the caller, and the width still follows the aspect ratio. In this file the ImageFormat alias becomes unused and goes. A test should check that the helper returns bytes and that the stream position is rewound by the caller before the call.